The media scraping job has some code that works but is awkward to read and maintain. The two timeline-scrolling calls throw away a tuple result through an explicit discard pattern, as if the result mattered. The work-duration check assigns its limit inside an if condition. A variable holding job state data is named after the scheduling library. A literal 60000 stands for milliseconds per minute, and some casts carry redundant parentheses. I'd like this cleaned up so the intent is obvious, with no change to when the job times out, re-enqueues or scrolls.

In TwitterMediaJob, the scrolling loops call ScrollMediaAsync and ScrollCommunityMediaAsync and assign the returned pair to `(_, _)`. The loop never uses that pair. It only checks `_twitterHelper.TimelineEnd` and `MediaEmpty`. Discarding both elements adds nothing, so I'll just await the call and drop the result. This only works if the awaited expression is still valid as a statement, which an awaited task is. The return type of those helper methods doesn't need to change.

In the duration-limit block, `int limit;` is followed by `if ((limit = parameter.WorkDurationLimit) < 0)`. This hides the initialization inside a comparison. I'll declare `var limit = parameter.WorkDurationLimit;` and then test `limit < 0`. The value and the branch stay the same. Inside that branch, the state data pulled from `JobStorage.Current.GetConnection()` sits in a variable called `hangfire`. That name says where the data comes from, not what it is. Renaming it to `stateData` makes the `TryGetValue("WorkDurationLimit", ...)` lookup read naturally. The null-conditional access and the `is true` check stay as they are, so a missing state entry or missing key still leaves `limit` unchanged. The fallback that sets `parameter.WorkDurationLimit` from `IncreaseWorkDuration` also stays as it is.

The log message divides `limit` by 60000. I'll use `TimeSpan.MillisecondsPerMinute` instead. That constant is 60000 and typed long, so `limit / TimeSpan.MillisecondsPerMinute` becomes a long division. It still truncates, and it formats identically in the "# 讀取超過 {0} 分鐘" message. The doubled parentheses around `(int)increase.TotalMilliseconds` are redundant, and I'll drop them in both places. The cast semantics don't change.

A behavioral change isn't the goal, so the edge cases are mostly about confirming nothing moves. A negative stored limit should still trigger the state lookup. When no state value is found, the job should still use the option-based default. A limit exceeded by `workTime.TotalMilliseconds` should still log whole minutes and re-enqueue `MediaAsync` with the increased duration. A test could run the job with a stubbed helper whose TimelineEnd flips after a few scrolls and assert the same number of scroll calls. Another could set a small WorkDurationLimit and assert that a re-enqueue happens with `WorkDurationLimit` equal to `IncreaseWorkDuration` minutes in milliseconds. No other files need touching.